The HTTP plugin source's catalog and signature methods declare their return tuples differently from the plugin source interface they implement. This produces a compiler complaint and keeps the build from being clean. They should match the interface exactly, without changing what they download or return.

Today `HttpPluginSource.CatalogAsync` and `SignatureAsync` return tuples with element names, `ReleaseMade` and `Content`. The class implements `IPluginSource`. Probably that interface declares the same members with unnamed (or differently named) tuple elements. C# reports a mismatch of tuple element names between an implementation and its interface member as an error, and this blocks a clean build.

I have two options. I could give the interface these names, but the interface is the contract other sources and callers rely on, so I'd rather bring the implementation in line with it. Dropping the names changes nothing at runtime. The method bodies build the same tuples and the element types stay `string` and `byte[]`.

What still needs a look is whether any caller uses `.ReleaseMade` or `.Content` through the concrete type rather than the interface. If so, it would need to switch to deconstruction or `Item1`/`Item2`. The check that matters is that the project builds without the mismatch error and that existing tests which consume these results still pass.